In the finance settings setup views, confirming a delete of a payment-mode/creditor-company link, or confirming a cheque cancellation, can crash the client when no row is selected or current at that moment. Confirming with nothing selected should do nothing instead of throwing.

Both handlers run inside a dialog's Closed callback. After checking that DialogResult is true, the first one dereferences this.SelectedItem.PayModeId to call PayModeCrCompDel. The second one reads DataView.CurrentItem from arpPayCheckDomainDataSourcedomainDataSource as an ArpPayCheque and then uses item.ChequeId for CancelCheque. The selection can be empty by the time the dialog closes, for example after a reload, and the as-cast yields null when there is no current item or it has another type. Either way the next access throws a NullReferenceException.

I'll add an early return when the selected or current item is null, right after the dialog-result check. In the cheque handler I also move the Cursors.Wait assignment below the null check. Otherwise the cursor would be set to wait and never reset, because the completion handler that probably restores it would never run. A test should confirm that closing the dialog with true and no selection makes no service call and leaves the cursor unchanged.